The portal controllers have picked up small readability problems. There are vague or misspelled local names like widgetlists, curentUser and isGetherit. Values already typed as long are passed through Convert.ToInt64. Results are stored in a temporary variable only to be returned on the next line. The cleanup should fix these so the code reads clearly, and it must not change any behaviour, signatures or return values.

In the widget controller, the method that loads each catalog widget with its TemplateContent lob collects the widgets into a list named widgetlists. That name says nothing about what sets these widgets apart from widgetList, the array it is filled from. I'm renaming it widgetsWithTemplate. The method taking a long WidgetID and GetWidgetSetting both wrap WidgetID in Convert.ToInt64. WidgetID is already a long, so the conversion does nothing. GetEntityWithLob already receives a long in the loop above, so passing WidgetID straight through is fine. GetWidgetSetting also assigns to a local before returning it, and I'll return the call directly.

The same kind of cleanup runs through the portal page controller and a few entity classes. The page controller gets direct returns, currentUser instead of curentUser, and isOwnPage instead of isGetherit. In the entities, a redundant cast on GetList goes away. That cast is probably removable because GetList already returns a matching IList, and the compiler will confirm it. None of this should alter behaviour. The check that matters is that everything still builds. A test would pin down that GetWidgetSetting and the template-fetching method still return the entity with the requested lob loaded, for the same id.